The date range on the moved-files report and on the user-tracing (observation) screen keeps the pickers' time of day, so entries earlier on the first day or later on the last day are left out. Picking "from this day to that day" should include everything on both days. The moved-files report also prints the branch name where it should print the signed-in user's name. A user other than the administrator who opens the observation screen should see their own branch's tracing rows without any error appearing. Tests should cover all of this.

Today both screens build their range filter from the pickers' full value, formatted down to hours, minutes and seconds. A picker carries whatever time of day it was given, so choosing the 5th to the 10th at 14:30 keeps only entries from 14:30 on the 5th to 14:30 on the 10th. The observation screen's own comment says this openly. People choose days, not instants, so the bounds should be the start of the first day and the end of the last one, 00:00:00 and 23:59:59. I am changing that in both the moved-files screen and the observation screen, in each handler that rebuilds the range. Nothing else in how the range is built changes.

In the moved-files report, the "user_name" parameter is currently filled from the branch_name setting. It should come from the user_name setting. For a user who is not the administrator, the observation screen adds the branch name to cmb_branch as a plain string item. cmb_branch_SelectedIndexChanged then adds the combo's value to the query as the branch filter, so that filter is probably built from a name rather than a branch number, and the screen probably reports an error on opening. Binding the combo to the user's row in Roles_Branches, with BranchName shown and BranchID as the value, gives the handler the number it needs and still shows the same text.

For the tests I want one fixture that puts entries at both edges and one just outside. A helper returns three timestamps: five minutes into the first day, 23:55 on the second day, and the start of the third day. Each comes with a label. A second helper sets both pickers to an awkward time of day, 19:46, checks them, and calls cmb_to_date_ValueChanged the way picking a date does. With the old bounds, the first-day entry falls before 19:46 and the last-day entry falls after it, so both would be dropped. With the new bounds, both are kept and the third-day entry is still excluded. The tests compare the labels after an ordinal sort, because the grid's row order is not something I want to depend on.

The moved-files test inserts three moves for one file and filters by name and range. It expects exactly the two in-range moves in the report's dataset, and it also asserts that the user_name parameter equals the signed-in user's name. The observation test writes three tracing rows that share a tag and checks that the printed rows starting with that tag are exactly the two edge rows. It reads the from_date parameter from the screen's picker text instead of keeping a local picker reference.

The new non-administrator test inserts a throwaway user and two tracing rows for that user, one in branch 1 and one in branch 2, and then sets user_id the way sign-in does. It asserts that showing the screen raises no dialog, that the combo reads the main branch's name, and that only the branch-1 row with the tag appears in the grid. A finally block deletes the user and signs the administrator back in, so later tests do not run under the wrong identity.

Finally, the static constructor currently copies .rdlc files from AppDomain.CurrentDomain.BaseDirectory into the runner's executable folder. That base directory is probably not the folder where the test build puts the report definitions under every runner. Taking the folder of the test assembly's own location is the more direct source, and the comment should say so.